The cube library's public surface has misspellings that callers must type. The X rotation property on the surface class is spelled angelX, while angleY and angleZ are spelled correctly. The cube's sizing method is spelled SetCubeDimentions. Users have to remember these odd spellings, and the inconsistency makes the API look careless. Please correct the spelling so callers use angleX and SetCubeDimensions. Also fix the same misspellings in internal names and comments, and update the demo app and tests so everything builds and reads consistently.

Today CubeSurface exposes angelX next to angleY and angleZ. Its Z backing field is _angelZ, while _angleX and _angleY are spelled correctly. The private refresh routine is SetCubeByRotateAngels, and it is called from the constructor, from both SetFacesBackColor overloads, from every angle setter and from the size setters. Cube reads and writes cs.angelX in its AngleX property and offers SetCubeDimentions. In SetImagesToFaces, the locals w_h_mimimum, w_d_mimimum and h_d_mimimum actually hold the larger of each pair. A comment there even says "despite the names". None of this is a behaviour bug. It is naming, and for angelX and SetCubeDimentions it is public naming.

I will rename in place rather than add correctly spelled aliases that forward to the old names. Aliases would keep the misspellings alive in IntelliSense. The only callers I know of are the demo's MainPage-style setup code and the tests, so a clean break is cheap. If the library has outside consumers, this is a breaking rename, and that probably needs a look before release. For the misnamed locals, the honest fix is to call them maximums. That also lets me drop the "despite the names" caveat and keep the rest of the comment about square face images. The doc comments that mention SetCubeDimentions and SetCubeByRotateAngels need the same update so they don't refer to names that no longer exist.

Every call site must change together. That means Cube, the demo's startup block and its three sample button handlers (which call SetCubeDimentions on syvinix_cube, tv_box_cube and serials_cube), and the tests. The tests should keep pinning the same behaviour under the new names. Setting angleX to 90 still makes Right visible and Front hidden. Angles of -30, 725 and 360 still normalize to 330, 5 and 0. A cube's own size is still unaffected by creating another cube. A clean build is the real check that no old name is left.